The Excel export routine in MemorandumBook, which writes a DataGridView to an .xls file, is hard to read because of its local variable names. The header row is called `dataRow`, the real data rows are called `dataRow1`, and the output stream is `File1`. That last name is easy to confuse with `System.IO.File`, which is used on the very next line. I'd like the routine tidied so that each name says what it holds. Exported files and messages must stay exactly as they are.

The export builds an `HSSFWorkbook` with one sheet named "Sheet1". It creates row 0 and fills it with each column's `HeaderText`. Then it loops over `dgv.Rows` and creates row j + 1 for each, writing the cell values as strings and turning nulls into empty strings. Finally it creates the file from `saveFileDialog1.FileName`, writes the book, shows "导出成功", and closes the stream in a `finally`. The logic is fine. The trouble is the naming. Row 0 is called `dataRow` even though it holds headers, and the actual data rows end up as `dataRow1`. The stream is `File1`, which sits awkwardly beside the fully qualified `System.IO.File.Create` call that assigns it.

I'm only renaming locals. The header row becomes `headerRow`. The per-iteration row becomes `dataRow`, which is free once the header row is renamed. The stream becomes lowercase `file`, following normal C# local naming. `System.IO.File.Create` is already fully qualified, so a local named `file` doesn't clash with the `File` type. I'm not switching to a `using` block or touching the empty `catch`. That would change control flow, and this should stay a pure readability change. The existing comments, including the Chinese ones, stay as they are.

Every use of each old name sits inside this method: the cell writes, the `Write`/`Seek` calls, and the null check and `Close` in `finally`. All of them need updating together, or the method won't compile. The compiler will catch any I miss. Nothing outside the method should reference these locals. For a check, exporting a grid with some null cells should give the same workbook as before: headers in row 0 in `Columns` order, and data from row 1 with blanks where values were null.